The service no longer builds against the current shared models and generated gRPC types, and it cannot start anywhere except Windows. The gRPC layer still passes firewall modes, rule scopes and the default firewall behavior across in ways that do not match today's enum types and member names. Startup also assumes named pipes, WinRT and Windows identity. I want the service to compile again, keep exchanging rules, defaults and status over gRPC with the same meaning, and run on non-Windows hosts with a configurable gRPC port and data directory, so it can be developed and tested off Windows.

The gRPC service sits between two sets of types. One set is the shared models in BrariRo.Shared.Models. The other is the generated proto messages. At present the service assigns rule.Mode and rule.Scope straight into the proto rule message, and it assigns request.Mode and request.Scope straight into the shared rule. It does the same for summary.FirewallMode and summary.RuleScope in the traffic summaries. Those assignments only compile when both sides use the same enum type. The proto now has its own AppFirewallModeProto and RuleScopeProto, so every one of those spots breaks. The default-behavior handling also names DefaultFirewallBehavior.InteractiveBlockByDefault and SilentAllowByDefault on the shared enum. The shared enum calls these Interactive and Permissive, and the proto side calls the non-interactive value PermissiveAllowByDefault.

For mode and scope I plan explicit casts in both directions, and not a switch on each member. That keeps the translation as small as the original direct assignment. The catch is that a cast is only correct if the numeric values of each shared enum line up with its proto counterpart. I still need to check both definitions. If they don't line up, a mapping table is required instead. The default behavior is different: the existing code already compares against one member and picks the other, so I keep that shape and rename the members. SetDefaultFirewallBehavior still treats anything other than InteractiveBlockByDefault as permissive. That covers unknown numbers sent by a newer client, as the comment there says.

The same enum drift shows up in code that creates rules. MeteredConnectionMonitor and DataBudgetEngine construct rules with AppFirewallMode.Block and RuleScope.Outbound. These move to IncomingOnly and Permanent, which I am treating as the current members with the intended meaning. That equivalence needs checking against what the enforcement code does with IncomingOnly. DataBudgetEngine also compares against BudgetPeriodProto.Unspecified, which becomes BudgetPeriodUnspecified. In ProcessExitRecord and ProcessExitRepository, the bare Grpc.ProcessExitSummaryProto reference probably now resolves to the wrong namespace. I'll qualify it fully, and give GetRecentExits a default empty filter.

The non-Windows work is in the startup code and a couple of services. Named-pipe setup with PipeSecurity and ListenNamedPipe runs only when OperatingSystem.IsWindows(). Elsewhere gRPC is reachable only on the localhost TCP port. That port is hardcoded to 9401 today; it becomes Agent:GrpcPort with 9401 as the default. The elevation check short-circuits to false off Windows, and the startup banner prints the TCP endpoint there instead of the pipe path. CheckIsMeteredConnection returns false off Windows before touching NetworkInformation, because a failed WinRT call leaves behind a module whose finalizer takes the process down. The storage paths built from CommonApplicationData in the license manager and process-exit repository switch to a ServicePaths.CommonDataRoot value. Startup can override it through Agent:DataRoot.

Some edge cases remain. A proto enum number that has no shared counterpart will pass through the cast as an undefined shared value. AddAppRule probably should validate that, or downstream code needs to tolerate it. The default-behavior comment still says "silent allow", which is fine in meaning even though the member is now Permissive. The status snapshot's quick-mode switch is untouched.

Tests should pin down a few things. A rule added over gRPC with each mode and scope comes back from the list call with the same values. Setting each default behavior reads back identically, and an out-of-range behavior number reads back as PermissiveAllowByDefault. The status snapshot reports the default behavior the same way. On a non-Windows host, the service starts, serves gRPC on a configured port, and writes its data under the configured root.